Building an MSI from the settings window fails when the settings file lives in a folder whose path contains spaces: the build engine gets a broken command line. If the build engine itself is missing, the form throws an unhandled exception instead of reporting the problem the way other build failures are reported. The form also leaks resources. The icon preview never frees the previous image or the loaded icon, and the build process object is never released. Builds should work from any folder, a missing engine should produce a normal error message, and repeated use should not accumulate handles.

The build method formats a command line with the settings file path, an -outlog path and a temp folder path, all with backslashes turned into forward slashes. Only the log and folder paths are wrapped in quotes. The comment even admits the settings file path must not contain spaces, so a path like one under a user profile folder with a space splits into several arguments. I'm quoting the first placeholder too, which matches how the other two are treated, and rewording the comment to say every path is quoted.

The missing-engine case throws a plain Exception. The method already has a contract: it returns false and puts error text into the msiFilename out value, which the caller later passes through MsiUtility.ErrorMessage. Setting msiFilename to the same message and returning false keeps one error path for callers and avoids a crash. I'm not adding a try/catch at the call site because the bool/out pattern is already there. I'm also trimming the comment near that caller so it no longer says the text always comes from the engine, since this message does not.

For disposal, the icon loader assigns a new Bitmap.FromHicon result each time and drops the old image. I capture the previous image before assigning and dispose it afterwards, whether the new value is null or a bitmap. FromHicon copies the icon, so the Icon can be disposed right after. The process object is disposed on both exit branches, after ExitCode and stdout have been read. A using block would be neater, but explicit calls on both returns are simpler with the existing structure. Any earlier exception path between start and exit probably still needs a look.

Tests should check that a settings path with spaces reaches the engine as a single quoted argument. They should also check that a missing engine returns false with the "Could not find the required build engine" text rather than throwing. Repeatedly changing the icon should leave the picture box showing the latest image, and a null icon should clear it.